An SSButton can only tell a listener that it was clicked, not which button was clicked. Code that builds many of these buttons in a loop needs each click to report which button it came from. Existing no-argument listeners must keep working as they do.

Today SSButton's Update fires TouchDown_Click_Event on mouse-up when the pointer lies inside createRect(). The null check on the event is folded into the same condition as the hit test, so the only thing a subscriber learns is that some button was released. When several buttons share one handler, that handler cannot tell them apart. It would have to build a separate closure for every button, or keep a separate table of handlers, as the scroll-list setup code now does with its array of buy actions.

My plan is to give the button a public integer field, nameOfParent, that the creator sets. I will add a second event that passes this value to its subscribers. I am keeping the old parameterless event as it is rather than changing its signature, because existing subscribers such as the scroll-list controller still attach plain Action handlers. Because there are now two events, the hit test has to be split from the null checks so that each event is checked and fired on its own, and either one can fire without the other. The integer stays 0 unless the creator sets it, so creators probably need to assign it. A test should confirm that a release inside the rect invokes both kinds of subscriber once each, and that the int subscriber receives the value that was assigned.